The version-control connection code no longer matches the repository types. The type list now uses SVN and TFS, and the old TFS 2008 value is gone, so the logon loop's check for Windows authentication or an empty user name still tests a value that no longer exists. When a command-line client fails, the exception's flag reflects the wrong process result. Derived connections also lack a shared message for unusable data. I want these fixed so TFS logon and client-failure reporting behave correctly.

In the logon loop, `userNameExists` is true when `logOnInfo` uses Windows authentication or has an empty user, and only when `RepositoryInfo.Type` is `RepositoryType.Tfs2008`. The enum now names its values SVN and TFS, as the capability helpers show. So this comparison has to move to `RepositoryType.TFS`, and its comment should say TFS rather than Tfs2008. That flag decides whether the first try skips the credentials prompt, so it matters that it matches the real type again. I'm keeping the rest of the loop as it is. It has no upper bound, and it retries on every CommonError.

Where a failed client process is turned into an exception, the code throws a `VCException` with `VCOperationResultType.CommonError`. Its last argument is `executorResult == ProcessExecutorResult.ApplicationUpdated`. That ties the flag to an "application updated" outcome, which has nothing to do with a client failing. It should be tied to `ProcessExecutorResult.Error`. The exception stays a CommonError, so the retry behaviour of `ExecuteWithParameters` is unchanged. What the flag means downstream still needs a look, to confirm that Error is the intended trigger.

I'm also adding a protected accessor that returns `Localization.Strings.VCOperationErrorCouldNotCreateVCOperation`. Derived connections, probably including the new Subversion one, can then report invalid data with one shared message instead of each choosing its own text. Tests should cover two cases for Git, Mercurial and SVN. A folder that is not a repository must give a CommonError result and raise a `VCException` through the Error event. A real repository must read revisions, changes, parents and files correctly.